The CIM syntax generation code that reads the XSD envelope and builds profile elements and connectors still carries leftover debugging scaffolding. A throwaway string is assigned in several places and never read, and there are conditional blocks keyed on specific element names such as "Work", "EndDevice", "ACLineSegment" and "Names" that do nothing useful. This clutter makes the parsing and link-creation logic harder to read and maintain, and it does extra repository lookups for no purpose. I want these dead assignments and no-op checks gone, with the generated output unchanged.

In the envelope-reading routine, a local string `tet` is set from `xtreader.Name` right after the first `ReadToFollowing("xs:element")`. It is set again inside the complexType/simpleType loop, and again in the per-element loop. That loop sets it when `v.name` contains "Work", and from `Repo.GetPackageByID(el.PackageID).Name + "::" + el.Name` once `el` is found in `Main.dicCIMElemByName`. It sets it to a "----"-prefixed variant before adding to `dicParentSonID`, and to `v.type` when the name is "EndDevice" or "ACLineSegment". As far as I can tell nothing ever reads `tet`. These look like spots for a debugger breakpoint. The two link-creation methods have the same pattern: an `if` on `del.name == "Names"` or `"ACLineSegment"` that sets `erreur = ""`, and `erreur` is overwritten on the very next lines anyway.

The plan is to delete the `tet` declaration and every assignment to it, including the enclosing `if` blocks that exist only to assign it. I also delete the two no-op `erreur` checks. I'm keeping the real work in those spots: `reportTime(v.name)`, the lookup into `dicCIMElemByName`, the `text` message built for `dicParentSonID`, and the `son`/`parent` resolution. I'm not turning `tet` into a log call. The code already builds `text` and `erreur` strings for that kind of diagnostic, so a second channel adds nothing.

The one place where removal is more than cosmetic is the `GetPackageByID` calls used only to build `tet`. They hit the repository. If a package ID were ever invalid, that call could throw inside the surrounding `try` and send control to its handler, skipping the rest of that element. Without the call, such an element would keep going. The `dicParentSonID` branch is less clear-cut, because its `tet` line comes right before `text` is built and the dictionary is filled. If that lookup had been throwing there, the entry was never added, and after removal it will be. I should check what that `catch` does and whether any model triggers it. In normal use I expect no difference apart from fewer repository round trips.

Nothing else needs to change with this, since no other code depends on a local. To verify, I'd run the generator on a known envelope that includes EndDevice, ACLineSegment and Names. The created profile elements, `dicParentSonID` entries and connectors should match a run made before the cleanup.